The generated protobuf serializer class sits inside a namespace of the same name, so callers have to write sanguoSerializer.sanguoSerializer. It should be usable as plain sanguoSerializer, still write every message type by key, and round-trip real protocol messages correctly.

The sanguoSerializer partial class currently sits inside a namespace also called sanguoSerializer. Its parts refer to each other as global::sanguoSerializer.sanguoSerializer.Read and Write. I am moving the class to the global namespace so callers, including a new round-trip test, can write new sanguoSerializer() directly. The qualified references have to become global::sanguoSerializer.Read and Write. Once the class is no longer wrapped, name lookup in the big key switch changes. That switch casts each value and calls Write. The bare casts to SCAdventureResult (key 71) and WarriorDesc are probably no longer unique, with another type of the same name likely reachable. So I qualify them as sanguoprotocol.SCAdventureResult and sanguoprotocol.WarriorDesc, matching the sanguoprotocol-qualified Write overloads the other parts use.

I'm only qualifying the names that become ambiguous and leaving the rest bare, to keep the change small. I still need to build and check whether any other unqualified cast now resolves to the wrong type.

The test should serialize an SCRemotePlayerDetailedInfo through the serializer and read it back. It should carry several OneCard entries, nested lists and value groups, a shrinked card and avatar info. It should check that selected fields from each part survive. A second case should put unknown fields in front of the message and confirm they are skipped.